The repetitions-vector analysis has no coverage for a graph where no actor can fire and the actor it must force is cyclo-static with two phases. Only the single-rate form of this inconsistent case is pinned today. I want a test proving `ComputeRepetitionsVector.Concrete` still reports such a graph as inconsistent, so that multi-phase actors cannot quietly come out as consistent.

The existing test in this class builds an inconsistent graph and checks that `IsConsistent` is false and `InconsistentExample` is not empty. As far as I can tell, it only uses plain SDF vertices. When no actor is ready, the analysis probably has to force one to make progress. If that actor is a `CSDFVertexModelOfComputation` with two phases, it is unclear whether it advances a single phase or a whole cycle. That path should be pinned so a mistake there cannot turn the verdict into "consistent". How the forcing step handles phases still needs a look.

I will build a small graph. A two-phase actor feeds an SDF sink over two channels. One channel carries [0,0] per phase while the sink needs 1 token per firing. The other carries [1,1]. The balance equations cannot both hold with a nonzero sink count, and the sink waits on a channel that never fills. I construct the `AnalysisEdge` objects directly with per-phase `TokenCount` arrays and `PFTypes.Int16`, which needs the `NationalInstruments.DataTypes` using. I assert only that `IsConsistent` is false and leave out the shape of the counterexample, because I am not sure what form it should take for a multi-phase actor.